When the scan-code-change feature flag (SubiektGtKompletacjaZmianaKoduSkanowania) is off, Subiekt GT order picking matches scans against the goods' CodeBar field. Operators scan EAN barcodes, so these scans don't match positions unless CodeBar happens to hold the same value. With the feature off, picking should match against the EAN field instead. The setting-driven choice of scan field should keep working as it does today when the feature is on.

In both places where document positions are converted for picking, the code picks the scan field the same way. If the SubiektGtKompletacjaZmianaKoduSkanowania flag is on, it uses _setKompletacja.PoleKoduSkanowania. Otherwise it falls back to PoleKoduSkanowaniaSubiektGt.CodeBar. The chosen field goes to PozycjaDokumentuSubiektGtKonwerter.KonwertujNaPozycjeDoKompletacji. The first place has a comment saying the fallback applies whatever the settings say. So when the feature is unavailable, the hard-coded CodeBar is what decides matching. That is the wrong field for the barcodes operators actually scan.

The fix is to make the fallback PoleKoduSkanowaniaSubiektGt.Ean in both places and leave the flag-enabled branch alone. I considered reading the configured field regardless of the flag. I rejected that because the flag exists to gate exactly that choice, and users without the feature may have a stale or default PoleKoduSkanowania value. The two call sites repeat the same ternary, so they must change together. Otherwise positions loaded one way would match on a different field than positions loaded the other way.

Other things still need a look. The enum's default value and the settings defaults for PoleKoduSkanowania probably should agree with EAN. I also need to check how the converter handles goods with an empty EAN, since those positions may now become unscannable where they previously matched by CodeBar. Tests should pin down two things. With the flag off, the converter receives Ean from both paths. With the flag on, the configured field is passed through unchanged.